When a remittance is opened from the list of sent remittances on the send screen, leaving the amount field should not change its fee. Today it can: the fee is treated as cancelled or recalculated, so saving an edit can store a different fee and the receipt can show the wrong agent commission. The fee must stay the same through the edit, the approval and the receipt.

On the send screen, Locked_text toggles CLearFeeAmount along with the other entry controls. But getFeeData and FEE_AMOUNT_Leave take a disabled CLearFeeAmount to mean "fee cancelled". So when a remittance is loaded from the sent list and its fields are locked, leaving ORIGINATION_AMOUNT probably recomputes the fee as cancelled. The edit then saves a changed fee, and the receipt prints the wrong commission. I will leave CLearFeeAmount out of Locked_text and re-enable it in Clear_text, so that only a real cancellation disables it. The other option, teaching getFeeData to tell a locked button from a cancelled fee, would spread that rule across several handlers.

Loading from the list has a second weakness. The grid refresh clears dGV's columns and rebinds, while dGV_CellClick reads the row by field name. I will keep the designer's columns, name them after the fields they show, and hide the rest, so the click still finds REMIT_CODE and the fee fields.

The test saves a new remittance and records its FEE_AMOUNT. It then opens a fresh form, refreshes the list, clicks that remittance's row and fires ORIGINATION_AMOUNT_Leave. It checks that the fee text is unchanged. It enters and saves an edit, then checks that the stored FEE_AMOUNT equals the fee and that FEE_CHANGED is "0". Finally it approves and checks that the receipt's "AgentCommission: " line shows the fee formatted as #,##0.00.